The custom-fields-data beans, and many other request and response beans, report their kind through `Cerealizable.MessageType.sr` and `sq`. The symbol-list serializer picks operations through `OperationType.lz`, `ma` and `mb`. None of these names says what it means. Comments everywhere have to explain that `sr` is a request, `sq` is a response, and `lz`/`ma`/`mb` are add, delete and clear. That makes mistakes easy. Callers should use descriptive names for message direction and symbol operations. Routing and the wire format must behave exactly as they do now.

Today every `getMessageType()` in this group returns one of two cryptic constants. The request beans for broker values, user lists and aggregated values return `MessageType.sr`. The symbol-list response returns `MessageType.sq`. The comments next to them exist only to translate those two letters into request and response. The same pattern runs through the admin, history, fs, refresh and price beans. `CustomFieldsDataSymbolListInformation.OperationType` already has readable accessors: `addSymbolData`, `deleteSymbolData` and `clearSymbolData`. On top of those it carries three static aliases, `lz`, `ma` and `mb`. A comment says they are kept for callers "in ordinal order". The pmd40 symbol-list serializer is the caller that still uses them.

The root problem is naming, not behaviour. Because the short names carry no meaning, every reader has to rely on a comment, and a wrong pairing of request with response would look plausible. Routing depends on that pairing, as the fs bean's comment notes. I want the direction readable at the point of use, as `MessageType.REQUEST` and `MessageType.RESPONSE`. The comments should then describe rather than decode.

For `OperationType` I could keep the aliases next to the readable names. That leaves two spellings for each value, and the serializer would keep comparing against the cryptic ones. So I drop `lz`, `ma` and `mb` and point the serializer at the full names. The reader defaults to `addSymbolData` when an entry has no operation tag. Tag 528 maps to `deleteSymbolData`, 529 to `addSymbolData` and 530 to `clearSymbolData`. The writer emits 528 for delete, 530 for clear, and 529 for everything else. That mapping must come through untouched, and only the identifiers change. The nested `__Enum` and the existing accessors stay as they are. For `MessageType`, the constants themselves need the `REQUEST` and `RESPONSE` names. I still need to check how the serialization layer encodes a message type: if anything keys on the constant's name rather than its ordinal or value, renaming would alter the wire or routing.

Beyond this file, every bean returning `sr` or `sq` has to switch over in the same step. Otherwise the build breaks. That includes admin, history, fs, refresh, price and the pmd40 serializer, plus further files. I should search for any remaining reference to `sr`, `sq`, `lz`, `ma` or `mb` on these types, including reflection or string lookups. Comments that mention the old letters should be reworded too, such as the one on the admin response sharing message id 4212 with its request.

Tests should pin down two things. First, each request bean here reports `REQUEST` and the symbol-list response reports `RESPONSE`. Second, a pmd40 round trip preserves the operation: 528 reads as delete, 529 as add and 530 as clear, and a missing tag reads as add. On writing, delete gives 528, clear gives 530 and add gives 529. Ideally the encoded bytes should be compared against a message produced before the rename.